The GUILayer blocks guard their input with a null check that compares against a throwaway local set to true. It works, but it reads like a puzzle. I want the checks written as plain null tests so they are easy to follow, and behaviour must not change.

Right now In() sets a local `value` to true and then tests `defaultValue != null != value` to reach the error branch. That parses as (defaultValue != null) != true, so it is just a null test. The second guard, `defaultValue != null == value`, is the non-null test. The local adds nothing, and readers have to work through operator precedence to see that. The fix is to drop the local and test `defaultValue == null` and `defaultValue != null` directly. These still go through Unity's overloaded equality on GUILayer, so destroyed components and wrong-type inputs (which the `as` cast turns into null) still take the Error path. The error message is still set before ActivateTrigger("Error"), and the early return stays.

The same pattern is repeated across the sibling GUILayer blocks, for GUIText, GUITexture, tag, collider and others. They all need the same edit so the family stays consistent. The existing comment still describes the old form as a parse. That probably needs a look, even if it stays accurate. A test should pin three cases for In(): a null input, a non-GUILayer input and a destroyed GUILayer should each set "GUILayer is NULL" and fire Error, and a live GUILayer should reach the output branch.